The bomb class stores the tag passed to SetPosition in a field called `aaa`. The name says nothing about what the field holds, so anyone reading the collision check has to lean on the comment to follow it. I want this field, and the matching cryptic fields in the bullet class, given names that say what they mean. Behaviour must not change.

In `Boom`, the `_tag` argument to `SetPosition` is copied into a private string `aaa`. `OnTriggerEnter2D` then uses it together with "Ground", "Boss" and the OBJ and Shield layers to decide when the bomb deactivates. The field is only ever the tag the bomb should stop on, so I'm renaming it `targetTag` and updating the comment that explains it. `Bullet` has the same problem: `aaa` and `aaaa` hold the opposing bullet tag and the opposing layer, and the `SetTag` parameter is `aa`. Those become `opposingBulletTag`, `opposingLayer` and `_tag`, matching the parameter name `Boom` uses.

This is a rename only. The fields are private, so nothing outside these classes should break, though I'll still search the project for any serialized or reflective use of the old names. No test should see a difference. A quick play check that bombs still stop on the target tag and bullets still cancel opposing bullets is enough.